Every V2 work class for the Zalraren payment flow repeats the same plumbing: request and response fields, a constructor that turns on responding, JSON parsing of the request, and sending the response. The duplication is error-prone and makes new works tedious. Each work should declare only its request and response types and its execution logic.

Today GetZalrarenPaymentPlanWorkV2 derives from the non-generic BaseWorkV2. It keeps its own _request and a readonly _response created with new. Its constructor sets _needResponse to true, ParseRequestData deserializes GetZalrarenPaymentPlanRequest with JsonConvert, and SendResponse forwards _response to the base's protected SendResponse(object). The cancel and create works carry the same boilerplate with only the types changed. I am moving all of it into a generic BaseWorkV2<TRequest, TResponse> with the constraint TResponse : new(). The generic base owns the fields, defaults _needResponse to true, deserializes into TRequest and serializes _response itself. I keep this instead of just relying on the existing SendResponse(object) helper, because the helper would still leave each class with its own fields and overrides.

This class then keeps only Execute, and its Newtonsoft using goes away. Execute must still compile against the inherited protected _request and _response. ChangeZalrarenReceiptStatusWorkV2 is the special case: it reads NeedResponse from the request. It overrides ParseRequestData, calls base first, then assigns _needResponse. A test should check that parsing fills _request, that _needResponse is true by default, and that SendResponse sends the serialized _response.